Leaving the postcard screen, by Back or by the button that saves the card, fires the forced ad right on the click, before the fade-out. The player should see the fade, then exactly one forced ad, then return to scene 1.

Today both the Back handler and the handler that sets save.shouldRender call CalneNor.AdServices.ShowAd("forced") right away, next to setting goBack. The existing comment already says goBack starts the fade-out and that Update loads scene 1 once the ad is finished or cannot be shown. So the ad request sits in the click handler while the scene change waits in Update. That probably shows the ad before the fade ends. If Update also asks for the ad, it is shown twice. I'll drop the call from both handlers and leave the forced ad to Update after the fade. I need to check that Update really does request the ad, and that the "cannot be shown" branch still loads the scene.

The same pattern exists in JumperGameOverV2.Retry, which calls ShowAd("forced") before setting retry, so I'll remove that too. The postcard test should click Back, run one second, and check two things: exactly one "Ad forced" line is written to the console, and Engine.Scene equals 1. The jumper test should check the same single line after retry.